Four problems in the originator form need fixing. Enrolling a "New Employee" while another employee's push is still running can tag the new entry with that other employee's record key, so the returned form may overwrite the wrong employee. When a signed result arrives for a document that is no longer listed, the whole storage and output folders are wiped, taking earlier stored documents with them. The "client busy" check fails to recognise that the selected client already has an unfinished document. Refusing to print a protected PDF leaves the file open.

In Enroll, `_selRow` is written only inside the branch for an existing employee, where UpdateRecordInfo sets it. For "New Employee" that branch is skipped, yet `_selRow` is still passed to UpdateSignedDocumentsList and stored in column 4 of the history. It is a field, so it still holds whatever the previous enroll left there. Suppose Raj Patel has just been pushed to another client. A new-employee push then records Raj's key, and the returned document can be matched back to Raj's record. The fix is to clear `_selRow` to an empty string just before the check. The existing-employee path still overwrites it through UpdateRecordInfo. I could clear it in the else branch instead, but resetting it up front also covers the case where the combo is empty, and there is only one place to get wrong. I will also update the comment next to UpdateSignedDocumentsList, since it currently says the value always comes from UpdateRecordInfo.

In UpdateDocSignedList, the branch for a result whose row is gone, for example after Confirm removed it, rejects the signed copy with Directory.Delete on the folder of `receivedPDFPath` and on the folder of `receivedParameterFilePath`, both recursive. Those are the shared storage folder and the per-client output folder, such as Documents\Front Desk (127.0.0.2). They are not temporary. The comments call them "tmp" and "temp", but they hold every document received before. I need to delete only what arrived with this result: the received PDF, the parameter file, and the PDF with the same base name next to the parameter file, found with Path.ChangeExtension. File.Delete does not throw when the file itself is missing, which suits the second deletion, because that PDF may not always exist. The log messages and comments have to stop describing directory deletion.

The busy check in the client list compares `item.SubItems[1].Text` as it stands against `GetClientName(...)` of the selected client. The right side is normalised and the left is not. The stored text probably carries the same decoration GetClientName strips, such as the address or status suffix, so the comparison probably never matches. A second document could then be pushed to a client that is still working. The fix is to run both sides through GetClientName before the case-insensitive comparison. I still need to check that GetClientName accepts whatever form column 1 holds.

In PrintPDFDocument, the "printing not allowed" path returns early without closing `reader`. That probably keeps the PDF locked until garbage collection, which matters because these same files are later moved or deleted. I will close it before returning. Other early returns in that method still need a look.

The edge cases are simple. An empty `_selRow` in column 4 has to be treated downstream as "create a new record". The existing new-employee receipt path already creates the record from the returned SignerName, so that should hold. The narrower deletion leaves the folders in place even when they become empty, which is fine.

Tests should pin down two things. Seed the storage and output folders with an earlier PDF and XML, clear the list view so the result arrives for an unlisted row, and assert that only those seeded files remain. Start a slow push for Raj Patel on one client, then enroll "New Employee" on the other, and assert that the new entry's column 4 is empty and that Raj's SignerName is unchanged while Zoe Park is added. A test for the busy check and the reader close would be worth adding if the harness allows it.